The modification-request tables in the DEDDHE form code use a bare `Field` type name, and that name no longer resolves unambiguously. Other code in the project now also qualifies `FormData` and related types in full. This file should compile again, and it should keep reading, creating and storing each table's form field exactly as it does today.

In `AfterCellUpdate` and `InitializeFormFields` the code refers to `Field` with no qualifier. It does so in two declarations, in the `SameKeyAs` lambda parameter and in the `New Field(key, tableContent)` construction. Nearby files are switching to fully qualified names such as `VelmeMex.Reports.FormData` and `VelmeMex.WindowsForms.IOverridesUndoRedo`. That suggests imports or nested namespaces now make short names like `Field` ambiguous, or point them at the wrong type. Probably another `Field` type is in scope here, which I still need to check. The intended type is the field class nested under `VelmeMex.Reports.FormData`, whose `Name` is compared to the key.

I will write `VelmeMex.Reports.FormData.Field` at each use. I prefer this to adding an import alias, because it matches how the neighbouring files are being fixed and it changes nothing else. The behaviour stays the same. `AfterCellUpdate` still uses `Single` on the key, and `InitializeFormFields` still adds a field only when `SingleOrDefault` finds none, keeping an existing one even if its size differs. A test should check that a missing key gets a new field with the initial table content, and that an existing field is left untouched.